In the shop, pressing Escape while the buy-confirmation box is open closes the box, but the box pops straight back up on the next frame, so the player can never get past it. A second Escape is meant to leave the shop, and that Escape should not also open the pause menu. Cancel should back out of the confirmation for the rest of this shop visit, and a further Cancel should close the shop cleanly.

Right now the shop update starts a confirmation whenever the player has items, can afford price times quantity, isn't already confirming, and isn't pressing Down. Cancel while confirming only sets `_confirming` to false and plays the cancel sound. On the next update every one of those conditions holds again, so the box reopens right away. I'll add a `_backedOut` flag that Cancel sets when it closes the box. The auto-confirm condition checks it, and it is reset when the shop opens, so every visit starts by offering the box. I could instead add a short timer after Cancel, but that only delays the reopen. A flag states the intent directly: once the player backs out, the box stays closed for this visit.

On the leaving branch, the Cancel press currently goes on to something else that seems to pause, probably the pause handler, so I'll consume `MurderInputButtons.Cancel` before closing. The shop test should cover the full flow. The box opens with money, and movement keys don't walk the player. One Escape closes the box, the next leaves the shop without pausing, and afterwards the player walks again and the last screen no longer shows the shop.